In the Player hair-attachment code, a local named `headTr` holds a GameObject, not a Transform, and the name suggests otherwise. The name should match the type so that readers stop confusing it with the real Transform locals like `hairTr`. Behaviour must not change.

In this Player method, `MatchBehavior.findChild(model, HAIRPARENT)` returns a GameObject, and the result goes into `headTr`. The code then reaches through `headTr.transform` twice: once to look up the existing hair child with `FindChild(hairName)`, and once to parent a newly instantiated hair. Right beside it, `hairTr` really is a Transform. So the "Tr" suffix means two different things within a few lines. That is misleading, and it invites someone to drop the `.transform` access, thinking it is redundant.

I'll rename the local to `headGo` at its declaration, the null check, and both `.transform` uses. I'll keep its type as GameObject rather than holding the Transform directly, because that would change more lines than this rename needs. The variable is local to the method, so nothing else is affected. The compiler catches any use I miss, and no behavioural test is needed because the logic is untouched.